The feral druid rotation has three faults. Ravage from Prowl is skipped when my facing and the target's sit on opposite sides of the zero-radian point, even though I am standing right behind it. Spells learned from a trainer or on level-up are not picked up until a talent changes, so new ranks go unused. And when a rotation pass throws after locking the frame, the lock is never released and the game stays frozen. I want Ravage to fire whenever I am truly behind, new spells to be used as soon as they are learned, and a failed pass to leave the frame unlocked.

The Ravage step checks that I am behind the target by testing whether Math.Abs(Me.Rotation − Target.Rotation) is below 0.35. Facings are angles that wrap around a full turn, so two headings a few hundredths of a radian apart on either side of zero give a raw difference close to 2π, and the check fails. I will pass the difference through Math.IEEERemainder with a divisor of 2π. That folds it into the range −π to π, so the absolute value is the true angular gap. Adding or subtracting 2π by hand would also work, but it needs branches and is easy to get wrong. An input exactly π apart is an edge case that does not matter here, because the threshold is far smaller.

FindHighestRanks is attached only to PLAYER_TALENT_UPDATE, even though the comment says it should pick up new spells on level-up. Learning from a trainer does not change talents, so the cached ranks go stale. I will attach the same handler to LEARNED_SPELL_IN_TAB as well. A rescan costs little and is idempotent, so firing it on both events is harmless.

In the rotation loop's catch block, an exception thrown while the frame is locked currently just gets logged, and the lock stays held. I will unlock the frame there, but only when Hook.AllowFrameLock is set and the frame is actually locked, which mirrors the guards used elsewhere. This probably assumes that any lock held at that point belongs to this pass. That seems right, since the loop is the outermost caller. It fits with CheckBuff now releasing only a lock it took itself, which means a caller's lock survives inner calls and the outer handler has to clean it up. The Lua cooldown helper is also being corrected to use the found index i rather than the cached slot. Both changes share the idea that spellbook slots shift when a spell is learned.

Tests should pin down three behaviours. A pair of rotations straddling zero, within 0.35 radians, must satisfy the Ravage condition. Learning a spell must refresh the known ranks. A pass that throws after locking must end with FrameIsLocked false.